When a file fails to load or cannot be parsed, its name is still added to the recent-files list. The list then offers a file that will not open. The recent list should only record files that actually loaded successfully.

At present, setting the file name with a non-empty value calls LoadTheFile first. The load swallows any exception in an empty catch, so FileName keeps the bad value. Then, as long as RecentFilesUpdating is false and the value is non-empty, the code updates the MRU list and rebuilds RecentFiles. So a file that fails to parse still ends up in the recent list. The existing comment even says this happens on purpose.

The fix needs to signal failure without adding new state. I'll have the catch set FileName to String.Empty. Then, after LoadTheFile returns, the recent-list update only runs if value still equals FileName. Adding a separate success flag would also work, but clearing FileName reuses state that's already there. It also leaves the view model with no file name that points at a file it couldn't read.

One edge case worries me. Assigning FileName inside the catch probably goes back through this same setter path, this time with an empty value. That should be harmless, because of the IsNullOrEmpty guard, but I need to confirm the setter doesn't recurse.

I'll update the comment to match the new behaviour. A test should cover two cases. A corrupt file must leave RecentFiles unchanged and FileName empty. A valid file must still be added to the list.